On a button pad with no bound setting, changing the action type (for example from Action to Check) leaves the existing buttons as their old type. After the button texts are emptied, the pad also keeps a stale buttons-per-page count, which can trip later paging or drawing. Changing the action type should rebuild every button as the new type, and an emptied pad should page and draw cleanly.

Today the ActionType setter calls GetButtons() only when both m_strUIParamID and m_objISDBParam are set. Otherwise it skips straight to ArrangeMoreButtons() and AssignButtonImages(), so the child controls keep their old class. They only change once the text collection raises a change. For an unbound pad that means switching to Check still shows push buttons. The text collection is already the source of buttons in the unbound case, so I'll add an else branch that calls HandleButtonTextChange(). That rebuilds from ButtonTextArray in the same way a text edit does, and I won't write a second rebuild path.

ClearControlList() empties Controls but leaves m_iBtnPerPage at its old value. Paging or drawing code that runs after the texts are cleared probably still assumes pages of buttons that no longer exist. I'll reset it to 0 there. A test should build an unbound pad with two texts, switch its action type to Check, and check that both buttons are BeltaraCheckButton with their texts kept. It should then clear the texts, check that there are no buttons, and check that DrawScreenImage still returns true.